In the scenes actuator product data, the two-byte "Value for object" parameters are typed as plain floats (V_FLOAT). That is the wrong type for these entries, so tools reading the database interpret and encode them incorrectly. They should carry the datapoint type (DPT) instead, and every such entry across the scene groups should match.

Par_Vo1117 calls Initialize with 0x0206, size 0x0002, mask 0xFFFF, default 0x15 (21), type ParameterType.V_FLOAT, its Var_Vo1117 variable and the label "Text_Valueforobject11". The same two-byte pattern (2, 65535, 21, V_FLOAT) recurs in the sibling scene groups: Par_Vo1217, Par_Vo1593, Par_Vo1615, Par_Vo951, Par_Vo287, Par_Vo918 and others. The fault is the type argument alone. The address, size, mask, default, variable and label are all right and stay as they are. The one-byte siblings such as Par_Vo1116 keep their own type code and should not be touched.

The fix is to swap V_FLOAT for ParameterType.DPT in every one of these calls. I won't change the variables or add special handling elsewhere, because the type code is the only thing that is wrong. The comment above this call still cites a type code of 0x06 against 0x01. I need to check whether that number still holds for DPT and correct the comment if it doesn't. I also need to search the project for any remaining two-byte V_FLOAT entries in this application. A test should check that each two-byte value-for-object parameter reports DPT with size 2, and that its default of 21 still sits inside its variable's 16 to 31 range.